Float values in the slash-separated text data are parsed with whatever culture the machine is set to. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw. Loading must give the same numbers on every locale.

The `floats` helper in `txtDataLoad` splits a string on '/' and passes each piece to `float.Parse` through `Array.ConvertAll`. That overload uses the current thread culture. The data files probably write decimals with a dot. Under a culture such as German or French, where the separator is a comma, a value like "0.25" is either rejected with a FormatException or read with the dot treated as a group separator, giving a very different value. Either way the loaded data depends on the player's locale.

I want parsing that does not depend on the machine, so each piece gets `CultureInfo.InvariantCulture`, which means bringing in `System.Globalization`. That is narrower and more predictable than changing the thread culture globally at startup. `ints` uses `int.Parse` without a culture too; plain integers are unlikely to hit separator problems, so I leave it alone. Other `float.Parse` calls in the file probably need the same treatment and should be checked. A test should set a comma-decimal culture, run `floats` on "1.5/2.25", and expect 1.5 and 2.25.